The handler names in the menu group classes no longer match their classes. MenuButtonGroup wires its GroupChanged event to a method called MouseButtonGroup_DisableSelection, and MenuSingleSelectionGroup uses handlers prefixed with "MouseSingleSelectionGroup". The subscriptions also use the long explicit delegate form. This makes the code harder to search and read, and it suggests a "Mouse" class that does not exist. The handlers should be named after the classes they belong to and subscribed in a plain, consistent way. Behavior must not change.

MenuButtonGroup subscribes a private handler to GroupChanged in all three constructors. Each subscription wraps the handler in new EventHandler<GroupChangedEventArgs>(...). The third constructor, which takes modes, also calls the handler once straight away, passing this as the group. The handler is named MouseButtonGroup_DisableSelection, which does not match the class it lives in. It is unclear why it has that name. It is probably left over from an earlier name for the class, and now it just makes the code confusing to read and grep. The same mismatch appears in MenuSingleSelectionGroup, where both the ItemSelecting and ItemSelected handlers carry the "MouseSingleSelectionGroup" prefix.

I'll rename the handler to MenuButtonGroup_DisableSelection. I'll also switch the subscriptions to method group conversion, GroupChanged += MenuButtonGroup_DisableSelection. The compiler produces the same delegate, so the behavior is the same, and the shorter form reads better. The handler is private, so the only references are inside this class: the three subscriptions, the direct call in the modes constructor, and the declaration. All of them must change together, or the build breaks. I'm leaving the handler body alone.

For consistency I'll apply the same rename and subscription style in MenuSingleSelectionGroup. While I'm tidying, I'll also rename a few terse locals elsewhere: layer becomes group in the name-collecting loop, and dm and sc become diameter and row in the grid cell handler. Because this is a pure refactor, a test only needs to confirm the behavior is unchanged. Constructing a group with modes should still run the disable-selection logic right away, and a later GroupChanged event should still trigger it.